When an update to a JC KPI record fails partway, the old row is already deleted and the caller only gets false, so the record is lost. After any failed save, the shared context also keeps stale tracked entities that can break later saves. Updates should be all-or-nothing, and failures should leave the context clean.

Update for JC_KPIModel does a delete-then-insert. It finds the existing row in jC_KPIModels, removes it and saves, then adds the new entity and saves again. These are two independent SaveChangesAsync calls. If the insert throws, the delete has already been committed, and the catch just returns false. The same pattern runs through the other repositories on this shared _drabetixContext, so I'm fixing them all the same way. The failed entities also stay tracked, and a later call on the same context would probably trip over them.

I'll wrap both saves in one transaction from Database.BeginTransactionAsync and commit only after the insert. An exception then disposes the transaction uncommitted, which rolls it back. I'm keeping the two saves instead of merging them into one SaveChangesAsync. The delete and the re-add share the same key, and EF's tracker probably wouldn't accept both in a single pass. In both catch blocks, the add path and the update path, I'll call ChangeTracker.Clear(). A test should force the insert to fail and check that the original row still exists. It should also check that a following add on the same context succeeds.